The IMAP reply tokenizer is very hard to read and maintain. The byte-string type it works on, its members, and every token kind are referred to by meaningless names, so code like checking for an opening parenthesis or NIL cannot be understood without cross-referencing. The tokenizer also sits outside the project's IxneVexMail namespace while the code around it is moving into it. I want the tokenizer to read clearly, with descriptive names for the byte-string operations and token kinds, and to live in the project namespace. Tokenizing behaviour must not change at all.

ImapTokenizer splits one reply line into tokens. It holds the text in a field whose type has an opaque name, reads that type's length and substring members through equally unclear member names, and labels every token with values of another opaquely named enum. ReadAtom, for example, picks between two members of that enum depending on whether the text is exactly "NIL". ExpectOpenParen, ExpectCloseParen and the flag-list reader compare against four more. A reader cannot tell which is which without looking up the enum. The tokenizer also declares no namespace even though it already has a using directive for IxneVexMail.

None of this is a functional bug, but it matters. Any fix in this parser, such as the unterminated quoted string path or the literal count parse, currently means decoding names first. The token type enum and the byte-string type are probably shared with ImapToken, ImapResponseReader and Imap4Protocol. So the clear names only help if all of them move together. I intend to use ByteString for the byte-string type, with Length, Substring, TrimEnd and Compare as its members. The token kinds become ImapTokenType with Nil, Atom, Flag, QuotedString, Literal, NewLine, LeftParen, RightParen, Asterisk, LeftBracket, RightBracket and EndOfData. ImapToken.ToString already spells out what each kind but the end-of-data kind means, and I can match each of those members to its meaning from those strings.

I could instead keep the old names and add comments, or add wrapper aliases in this file only. I am not doing that, because the opaque names would remain the real API and every other caller would still see them. Renaming the types and members themselves is the change that actually helps. In Imap4Protocol, which probably has many references, a set of using aliases such as ResponseLine and ResponseParser lets that file follow the rename without touching every line. Putting the tokenizer under a file-scoped IxneVexMail namespace lines it up with ImapToken and ImapResponseReader, which get the same declaration. The leftover using IxneVexMail becomes redundant but harmless.

The delicate spot is the punctuation path at the end of NextToken. It casts the raw byte straight to the token type, as the comment there says. That only works if the punctuation members' underlying values are the byte values themselves, so LeftParen is '(' and Asterisk is '*'. The rename must keep every enum member's numeric value exactly as it is. Reordering or renumbering while renaming would silently break parenthesis and asterisk detection. I also keep the int parse over the substring in the literal reader, and the "NIL" case rule, untouched.

Beyond the enum, the byte-string type's definition and every other user of these names need updating, including the connection wrapper's read call in the response reader. I still need to check the whole project for remaining references. The connection type keeps an unclear name for now, since it is outside this task.

Tests should pin down behaviour rather than names. A line like `* 2 FETCH (FLAGS (\Seen))` should yield Asterisk, atoms, LeftParen, and a Flag whose value keeps the leading backslash. Uppercase NIL should come back as Nil, while lowercase "nil" is an Atom. `{12}` should give a Literal with count 12. An unterminated quoted string should still return a QuotedString, and the end of input should give EndOfData with a null value. Remaining should return an empty byte string once the position reaches the length. ExpectOpenParen should throw MailServerException with "BAD" on any other token.